Preference and secure-storage keys ("AuthToken_key", "keeplogedIn_key", "LoginEmail_key", "joinMeetingName_key") and socket event names ("subscribe", "lm:{id}", "participant:join" and others) are typed as raw strings in many places. A typo in any one of them silently breaks login persistence or event handling. Each should be defined once and referenced from there, with no change to the stored values or the wire format.

In the app class, subscribing emits the literal "subscribe" with $"lm:{id}", and logout removes "AuthToken_key" from SecureStorage. The same token key is also set, read and removed in the login view model and login page. Socket event names like "participant:join", "meeting:current-state" and "meeting:validate-owner" appear in a switch, and "lm" and the event type strings appear in event constructors. Nothing ties these copies together. The "keeplogedIn_key" misspelling shows how easily they can diverge, and that spelling has to be kept exactly because existing installs have data under it.

I'll point every use at named constants. Storage keys go in a PreferenceKeys class under LiveMeetings.Constants. Socket names go in a SocketEventType class under the Core.SocketServer namespace. That class needs const strings so the switch cases still compile. The subscribe payload becomes a format string filled with string.Format and the id. I still need to check the files not covered here for any remaining literals. A test should confirm that each constant equals the old literal, and that the subscribe message for a given id is still "lm:" followed by that id.